If a player reaches the lifes or coins tab through the "more lifes" or "more coins" shortcut and then closes the store, that container is never faded out. The store should go back to the parachute tab on close, however the player got to the current tab, so it opens cleanly next time.

ResetStoreOnClose sets the parachutes button to its selected sprite, then checks _LastPressed to decide which container to fade out before the parachute container fades in. It only compares _LastPressed against the main tab buttons: _BtnLifes, _BtnCoins and the others. The tab click handlers already count the _BtnMoreLifes and _BtnMoreCoins shortcuts as their tabs. So when a shortcut was the last press, no branch matches, _LifeContainerAnimator or _CoinContainerAnimator never gets "FadeOut", and _LastPressed is not reset to the parachutes button.

The fix is to widen the lifes and coins conditions so they also match the shortcut objects. I could instead normalise _LastPressed in the shortcut handlers so it always holds the main tab button. But the click handlers already treat the shortcuts as equivalent, so matching both here follows that same pattern and leaves the other code alone.

A test should press _BtnMoreLifes, let the fade-in finish, and call ResetStoreOnClose. It should then check that the lifes animator received "FadeIn" followed by "FadeOut", and that the parachute animator's last trigger is "FadeIn". The coins shortcut probably deserves the same check.